There is no single shared way to produce a Crystal Reports report. Every screen that prints has to put together the standard header itself: company trade name, title, subtitle and branch. It also has to choose between printing directly and first showing the records in the search form, where the user can pick one, print or export. Screens whose data comes from a stored procedure also have to fetch it and handle errors on their own. I want one common entry point for both cases that returns the key of the record the user picked, so every report gets the same header and behaves the same way.

This helper module already holds the shared routines, such as the one that configures the search form for the datagrid. The pieces a report needs are spread across other classes. Data_Table._Imprimir_A_CrystalReports sends a table to a ReportDocument, and it takes the title, the print target, the parameter array, the printer, the margins and the subreports. frmBusquedas_Form is configured through _Configuracion_Busqueda and exposes _Registro_Seleccionado. The global _Empresa and _Sucursal hold Nombre_Comercial and Sucursal, which the reports use in their headers. Nothing ties these together, so each caller has to rebuild the same sequence of steps.

I'm adding two overloads. The first takes a DataTable that is already loaded. It builds the header parameters in a fixed order: Titulo_Empresa, Subtitulo_01 from the title, Subtitulo_02 from the subtitle, and Sucursal. After those it appends the caller's parameters, skipping any that have an empty Nombre. Callers often size the array up front and leave slots unfilled, and those slots must not reach the report. I reuse one _Parametro while filling the list. That works only if strucParametros is a value type, so that each Add stores its own copy. The name suggests it is one, but I still need to check.

The search configuration decides which path runs. If _Busqueda.vId_Campo is empty or Nothing, which also covers the default Nothing argument, the table goes straight to _Imprimir_A_CrystalReports and the function returns "". Otherwise I open frmBusquedas_Form with the same merged parameters and let the form handle selecting, printing and exporting. I use the form rather than building a separate print path because it already filters the view and can print, and it is getting a _VistaPreliminar_Imprimir that reuses the same printing call. One detail matters here: the form works on the table's DefaultView. I save RowFilter and Sort before opening it and restore them afterwards, so the caller's table is left as it was. If _Registro_Seleccionado is Nothing, the result stays "". After ShowDialog I close and dispose the form.

The second overload is for screens whose data comes from a stored procedure. It runs _Obtener_Datos against _Conexion with the procedure's parameters. If _Exito is -1, it shows _Mensaje_Error in a MsgBox with the title as its caption and returns "". Otherwise it adds the search configuration, but only when exporting, printing or selecting is requested. It passes -1 as the sort column, which probably means no initial ordering. Then it delegates to the first overload so the header and the restore logic live in one place. It disposes the table when it is done. Keeping the two as overloads of one name means callers choose by the arguments they already have.

Nothing else in this module needs to change for this. The new warm-up in clsCrystal_Reports and the strucEmpresa and strucSucursales structures support it indirectly. Existing screens that build their own headers can be moved onto this entry point gradually, and each one needs checking to confirm its report actually defines the four header parameters.

A test should check four things. The four header parameters must come first, in order, and unnamed caller parameters must be dropped. With no key field the call must print and return "". With a key field it must return the selected key, or "" on cancel. The DefaultView RowFilter and Sort must match their earlier values after the form closes. For the stored-procedure overload, a failing procedure should show the error and return "" without opening the report or the form, and with all three flags false it should print directly.